The SnapshotTraverser constructor takes single-letter parameters (t, s, f, r, e), so callers and readers can't tell which argument is the start time, scale, direction, reversibility flag, or owning Echo. Rename them descriptively without changing behaviour, so construction sites are easier to read and get right.

The constructor in the Echoes namespace copies five arguments into fields: t into time, s into timeScale, f into playForward, r into reversable, and e into echo. It then sets m_waypoint from the path count of e, either 0 or the last index. With names like f and r, two adjacent bools are easy to swap at a call site, and IntelliSense gives no hint. I'll rename them to startTime, scale, forward, canReverse and owner. I keep the fields as they are, since other code probably reads them, and I don't touch the misspelled reversable.

The m_waypoint line calls GetPathCount on the parameter, not the field. I'll keep that, now through owner. It has the same value as echo at that point, so behaviour doesn't change. Positional callers keep compiling. Any call that uses named arguments with the old names would break, so I still need to search the project for those. No new test is needed. Existing playback tests should still pass, including the forward and reverse starting waypoint.